When the mail window opens with an expired energy mail ahead of other mails, that mail's cell deletes it from the cached mail list while the list is being laid out. Mails after it get skipped or shown at the wrong place. The gift mail that follows must still appear.

The window builds one cell per entry by walking mailData.mail_data with an index, and the index only moves forward inside the cell.Init call. A cell whose mail has already expired removes that mail from the logic's cache, and that cache is the same list I am walking. So the entries shift down during the loop. After that, the next index points past the mail that should come next, and the count shrinks under the loop's own test. The gift behind an expired life mail is probably lost. I iterate over a snapshot copy instead. That keeps the index logic, and the retry after a failed Instantiate or missing UIMailCell still works. The cache can still delete expired mails freely. Adjusting the index whenever Init reports a removal would tie the window to how the logic mutates the list, so I prefer the copy.

The rejected mail still ends with its cell destroyed and the next mail tried. The test should put an expired energy mail just before a gift and check that the gift cell still shows. It should also expect the badge count of 6.